Several warehouse-document forms look up grid columns by names whose case does not match the grid's own column names. Examples are "bigunitQuantity", "bigunitquantity", "littleunitquantity", "littleunitQuantity", "kalapk" and "anbarpk"/"ANBARPK", next to "bigUnitQuantity", "littleUnitQuantity", "kalaPK" and "anbarPK". These spellings are used when filling a new line, working out a line's quantity, checking for a duplicate product, checking the warehouse, and building the print table. Every lookup should use the exact column name, so that no form relies on the name matching ignoring case. The car-reception delivery note flow should also be covered by a test.

In this form, the grid code reads and writes cells by column-name strings, and the same column appears under different spellings. When a product is resolved, the new line gets "bigunitQuantity" set to "0" in both Value and Tag, while the line just below it uses "littleUnitQuantity". The quantity calculation tests "bigunitQuantity" for null or "0" and then reads "littleunitQuantity". The print table reads "bigunitquantity" and "littleunitquantity" Tags. The duplicate-product loop compares "kalapk" with the looked-up pk. One column is therefore addressed three or four ways in a few hundred lines.

The cause is simply inconsistent spelling against the grid's column names. Whether the grid's name lookup forgives a case difference is something I still need to confirm. Either way, depending on it is fragile, and it makes searching for a column's uses unreliable. The sibling forms have the same problem. In one of them the warehouse check reads "ANBARPK" in one place and "anbarpk" in others. In another, "anbarpk" is passed as the parameter value in the depo existence query.

I could switch to designer column fields or integer indexes instead, but the whole codebase addresses cells by name string. Changing that style across every form is a much bigger edit with more room for mistakes. Aligning each string with the real column name (bigUnitQuantity, littleUnitQuantity, kalaPK, anbarPK) keeps the code shape the same and only fixes the spelling. I have to be careful about what not to touch. The DataTable column names in the print table, row["bigunitquantity"] and row["littleunitquantity"], belong to the report's table and not to the grid, so they stay lowercase. The same goes for dt.Rows[0]["pk"] from the products query.

The logic itself must stay exactly as it is. The null check on the big quantity still defaults Tag and Value to "0" and takes the little-unit Tag as quan. The "!= 0" comparison on the displayed Value still decides whether scaling applies. The duplicate loop still skips rows whose kalaPK is null. The print table still converts a null Tag to 0 through Convert.ToDouble. Only the name strings change. Beyond this form, the same renames go into the sibling forms' quantity, print and warehouse-validation code, including the parameterized depo query. I also need to check the rest of the project for any remaining lowercase spellings of these columns.

The test should run the car delivery note end to end. It inserts a mechanic, a customer, a car reception, a unit, a scale, a product and a depot. It picks the reception and mechanic through their list forms and asserts that the reception number and customer name appear. It then types a product code, a depot code and a little-unit quantity into a new grid line and validates each cell. That pins down that the line fills in, that quan is computed from the little-unit Tag when the big quantity is zero, and that the warehouse check finds the depot by anbarPK. Saving should then give the reception's car its parts from that depot.